When an alarm's referenced person is not found in PAC_Personas, or that person has no full name, building the "Usuario" parameter crashes with a null reference. Alarm handling should continue in that case and simply leave "Usuario" unset, so one missing record does not break processing.

Right now the code looks up the person with FirstOrDefault on PAC_Personas using alarma.Aviso.Referencia.ID and reads NombreCompleto straight off the result. FirstOrDefault returns null when no row matches, and NombreCompleto itself may be null, so the property access or the Length check throws. The exception escapes the using block and probably aborts whatever is preparing rs for this alarm. I'll keep the query as it is, take the entity into a local, derive the name only if the entity exists, and call SetParamStrBase64 only when there is a name.

I considered sending an empty string as "Usuario", but omitting the parameter seems more honest than inventing a value. The rule that truncates to 20 characters and the 1251 encoding stay as they are. A test should cover three cases: a missing person, a person whose name is null, and a name longer than 20 characters. In the first two, no exception is thrown and "Usuario" is absent. In the third, the value is cut to exactly 20 characters.